The document tests stop once an order's e-invoice reaches the accepted state. Two paths have no coverage. One is a partial refund whose credit note and e-invoice go to Fatture in Cloud. The other is an e-invoice that fails verification: it should stay failed with a future retry time and be abandoned once the allowed attempts are used up. These are the cases where money or tax documents can quietly go wrong, so the suite should pin both down against the API stub.

The existing e-invoice test connects, exports an order, sends its e-invoice, and has the stub flip the `ei_status` to accepted. It then checks that `RefreshStatus` records `FicEInvoiceStatus.Accepted`. Nothing follows the order past that point. Refunds and failed verification are the parts of the flow most likely to break quietly, and neither is exercised.

I'll extend that test rather than write a new one, because an accepted invoice is the natural precondition for a credit note. It will issue a 10.00 refund through `/Admin/Order/Refund/{orderId}` and fetch the refund record, probably through a small `RefundAsync` helper that reads it by order. It then posts `SendRefund` and `SendRefundEInvoice`. After reloading the record, the assertions are that `EInvoiceState` is `Pending` and that the stub's `issued_documents/{CreditNoteId}` reports `ei_status` "sent". Checking both our side and the stub's side catches a record that claims success when nothing was sent.

The failure path gets its own test. After `SendEInvoice` on a freshly exported order, the record should be `Failed` and `NextAttemptOnUtc` should be in the future, so a retry is scheduled rather than dropped. I still need to confirm what makes the stub refuse verification in this setup, since that is what the test leans on. To check abandonment without waiting, I reconnect with `MaxUploadAttempts = 1` and send again. Whether that lands on `Abandoned` depends on how the attempt count is compared with the limit, so I'll check that before settling the number.